When the current-stock summary has no rows, refreshing the purchase analysis grid throws an exception. The black progress overlay also stays on screen and blocks the form. Any failure during the refresh does the same, because nothing closes the overlay on that path. An empty stock result should produce an empty grid. The overlay should always close, whether the refresh succeeds or fails.

Right now the method shows the overlay with SplashScreenManager.ShowOverlayForm. It then groups dtSummaryCurrentStock by "Stok Kodu", "Stok Adı" and "Ürün Ağacı No" and materialises the grouped rows into dtgroupedCurrentStockByItemTree. The pipeline ends in CopyToDataTable, and that call throws on an empty sequence, so an empty source table crashes the refresh. The overlay is closed only near the end with CloseOverlayForm, so the exception leaves it stuck. My fix is to check Rows.Count == 0 first and use dtSummaryCurrentStock.Clone() in that case. That gives an empty table with the same schema, so the later code that drops the supplier columns still finds them. I prefer this to catching the exception because it keeps normal control flow and preserves the schema.

Apart from that, I am wrapping everything between showing and closing the overlay in try/finally, so CloseOverlayForm runs on every path. The focus-restore code for focusedItemCode stays after the finally, so the overlay is gone before the row is scrolled into view. The code after the grouping probably handles an empty table fine, but that still needs a look. A test should cover two things: an empty dtSummaryCurrentStock must leave an empty grid with the expected columns and no exception, and a forced exception mid-refresh must still close the overlay.